A board's size and difficulty don't always match the chapter the level belongs to. Going on with Next from the last level of a chapter (level 20, 40, 60…) already builds the next chapter's wider board, while opening the same level from the levels menu does not. Rotations and deviations step at those same off-by-one points. Cloud sync is also fragile. It reads the library's whole buffer instead of just its own block. It also chokes on a cloud save that has more levels than the game's layout. Levels should get the same board however they are reached, and cloud merges should be reliable.

Today the Next path in GameManager sets the width with currentLevelName / 20 + 1, so level 20 gets width 2 while the menu treats it as the last level of chapter one. The fix is to count chapters from level 1, as (level - 1) / 20 + 1. Then level 20 stays at 1 and level 21 starts 2. Both Next branches in GameManager need that formula. I'd rather change the formula than special-case the last level, because a special case would leave two ideas of a chapter in the code. The rotation and deviation steps in the rules probably need the same shift; the test data for them moves accordingly. Level 200 should now give 90 rotations and 6 deviations, and level 201 should give 100 and 7. Small levels are adjusted the same way. The board-size test should feed the new formula, and a game test should play Next from level 59 into 60 and see six columns.

In CloudManagerCollection.sync, the whole data array is decoded, ignoring start and size. So any bytes the library keeps around the block leak into the level string and the score. Decoding only the given slice fixes that. The loop over levelsOfPlayer also runs past the local layout when the cloud has more records, which probably indexes past the local stats. I'll cap it at 2 * (ChaptersPerMode + AdditionalChaptersPerMode) * 20 and leave extra levels out rather than growing local storage.

The tests should cover the following. A cloud save of 2400 records plus one more should load, and level 0 should keep its stars. A buffer with noise around an eight-byte block should yield the block's score of 40, not 400.